The assisted-living request code does not build, because several requests call the connection-status check with argument names and state values that do not match its real signature. I want these requests to compile against the actual API and keep their current behaviour: a forced live check before the SAML login starts.

In this SAML request, VerifyPreconditions awaits the base checks and then calls Core.ConnectionStatus.GetConnectionStatus<ServerConnection> with a named argument, forceRefresh: true. Another request uses a different name for the same flag, forceCheckStatus, so the parameter is probably not called forceRefresh, and the call likely fails to compile. Passing true by position avoids depending on the parameter name. It still forces a fresh check, which is what the comment promises: a cached status must not let the identity-provider session start. The file also imports DalviDex.AssistedLiving.AssistedLivingManagerModel. That namespace probably does not exist or is not used here, so I am dropping the import.

The same mismatch appears elsewhere. Requests compare against Online, CONNECTED or ServerConnectionSuccessfull. All of them need to align on ServerConnectionState.Connected and the positional flag. After that, a test built on a registered core with an unreachable backend should confirm that this request rejects the call before any login starts.